The spinner code has misspelled identifiers: "angel" is used where "angle" is meant, and "Cla" where "Cal" is meant. The methods that set rotation speed and compute drag angles are hard to read, and the log output is easy to misread. Rename them to the correct spelling across the spinner panel, controller and rotator, with no change in behaviour.

In the panel, a private helper named ClaAngel computes the signed angle between two drag points around mCenterPos. It uses CalCC for the sign and Vector2.Angle for the size. Update and the drag handler then pass that angle divided by deltaTime, or zero after a long press, to mSpinnerCtrl.UpdateAngelSpeed. The controller forwards this to the rotator's UpdateAngelSpeed, and the rotator clamps the value to MAX_SPEED. The misspelling runs through the whole chain, as do parameter names, a local drageVec, and the rotator's debug message. I'll rename the helper to CalAngle, matching the Cal prefix of CalCC. I'll rename the public method to UpdateAngleSpeed in all three classes at once, because a partial rename would break compilation.

The risk is any caller I miss. UpdateAngelSpeed is public, so I still need to search the project for other callers. Anything using SendMessage with the method name as a string would fail silently rather than at compile time. The log text changes, so no tooling should depend on it. The arithmetic, clamping and long-press reset must stay the same. A test only needs to confirm that the project builds and that a drag still produces the same clamped speed.